No test today covers the Lightning pickaxe's own power effect. When its power fires, the scene light should dim and then the screen should flash white across its full size. That visible storm needs a regression test so that later work on the power or lighting code does not quietly break it.

The mining tests already check that the pickaxe power counts its uses, but none reaches a particular pickaxe's model effect. The scene setup now attaches each pickaxe's power component, including LightningPickaxeScript, so it is probably possible to drive the real effect. The test will upgrade to Pickaxe.Lightning and equip it the way a player does: show "InventoryMenu", click the item with OnPickAxeClick, let it settle, and go back to root. Then it taps HITS_TO_FILL times and asserts that PickaxePowerController.IsActive is true.

For the storm itself I will assert two states at two points in time, not one final state. About a second into the power, MasterLightScript's sceneLight intensity should be somewhere in 0 to 0.9. That is a range, because the exact dim level is up to the effect. Roughly 0.6 seconds later, the last frame should contain a "Texture" draw that covers Screen.width by Screen.height, which is the white flash. I may need to adjust these times to match the script's real schedule.